When a salesperson's number is typed on a sale or quote, the screen needs that salesperson's name and commission percentage. Today the salespeople maintenance class cannot return one salesperson's data. The sales screens need a single-salesperson lookup that returns no row when the number doesn't exist.

clsMantVendedores today has one reader-returning function. It opens its own connection from the BdD/Srvr pair, prepares a stored-procedure command and hands back cmd.ExecuteReader. The sales and quote screens (022_clsVentas, and probably the quote loader that fills txtNombreDelVendedor and txtPorcentajeDeComision) need the Nombre and "Porcentaje de comision" of one vendedor. Nothing in this class looks one up by number yet.

I'll add ConsultaDatosVendedor with the same shape as the existing function. It sets BaseDeDatos and Server, calls PrepararConexion and PrepararComandoPA against sp_DatosVendedor, passes @Vendedor as an Int and returns the reader, so callers handle it the same way they handle the client lookup. I'm not filtering a full list on the client side, because a keyed procedure is cheaper. The stored procedure sp_DatosVendedor has to exist and return those two column names; I still need to check that in the database scripts. An unknown number should give an empty reader, so Read() returns False. Callers must close the reader. A test should cover an existing vendedor, where both columns come back, and a missing one, where no row comes back.